Playing sounds asynchronously in quick succession can play the wrong file: a second call can overwrite the pending file name before the first playback thread reads it, so both threads play the later sound. Each asynchronous request should play exactly the file it was given. The native winmm declaration also uses mismatched parameter types and should be corrected.

Right now `PlaySound(string wavefile)` stores the name in the instance field `filename`, starts a thread on `PlaySoundThread`, and that thread reads `this.filename` whenever it happens to run. If two calls land close together, the second write can happen before the first thread reads the field, so both threads play the second file. The doc comment already admits this. The cleanest fix is to stop sharing state at all: use `ParameterizedThreadStart` and pass the file name to `thread.Start`, so each thread owns its argument, and drop the `filename` field. Locking around the field wouldn't help, since the race is about when the thread reads it, not about torn writes.

While I'm here, the P/Invoke signature is wrong. It declares `long` (64-bit in C#) for `hModule` and `dwFlags` and for the return, but winmm's PlaySound takes a handle, a DWORD, and returns BOOL. I'll switch to `IntPtr`, `uint`, and `bool`. That means both call sites pass `IntPtr.Zero` instead of `0`. The flags stay 0 as before. A test would fire two asynchronous calls back to back with different names and check that each thread receives its own name.